The menuButtonXmas script is hard to read. Its Update lock check is a tangled double negation, and Click builds its debug message through nested RuntimeServices.op_Addition calls. It should read like ordinary C#, in line with the other scripts being cleaned up, while behaving exactly as before.

In Update, the condition is `((clickLock && false == (clickDelay <= 0)) == false)`. That is the negation of "locked and the delay is still positive". By De Morgan it is exactly `!clickLock || clickDelay <= 0`, because the same `clickDelay <= 0` comparison is kept rather than flipped to `> 0`. When it holds, the code clears clickLock and returns, and nothing in that branch changes.

In Click, the log line chains five op_Addition calls with object casts. Plain string concatenation of the bools should print the same "True"/"False" text, though that is an inference I still want to confirm. I am keeping the message text as it is, including the missing space before "purchasePaused:", so the log output doesn't change. The `== true` comparisons on Score.lukko and Purchase.isPaused add nothing and can go. If RuntimeServices has no other users here, its import may become unused, which still needs a look.

A test should check that a click is ignored while the lock is held with a positive delay, and accepted again once the delay reaches zero.